Exporting the scene from the Development tab misbehaves on machines where the user's Documents folder does not exist yet: the export location resolves to an empty base path, so files do not land under Documents. Exports should always target Solvafen/esportazione inside the user's Documents folder, even when that folder has not been created.

ExportDirectory currently calls Environment.GetFolderPath with only SpecialFolder.MyDocuments. With the default verification, .NET returns an empty string when the folder is missing on disk. Path.Combine then gives just "Solvafen/esportazione", a relative path, so the export probably goes somewhere under the working directory instead of Documents. That is the cause. The simplest fix is the overload that takes SpecialFolderOption.DoNotVerify, which returns the expected Documents path whether or not it exists. I prefer that over Create, because creating Documents as a side effect of reading a property is surprising. Whatever does the writing still has to create the full directory chain.

The export code that uses ExportDirectory needs a look to confirm it creates the directories before writing; otherwise a missing Documents folder will now fail loudly rather than silently writing elsewhere. There is one edge case. On a system with no Documents mapping at all, DoNotVerify can still return an empty string, so the relative-path fallback stays possible there. I am leaving it alone for now. A test should check that ExportDirectory is rooted and ends in Solvafen/esportazione when the Documents folder is absent.